Several fields in the object model carry opaque names that say nothing about what they hold. These are the transform slot on transformed objects (a040), the screen's own transform (a030b), the screen's PostScript drawing handle (a035), and the global cache of point objects (a075). Readers of the drawing, transform and clipping code keep having to work out what each one means, and comments already have to explain them. These fields should have descriptive names that match their role, with every use updated across the codebase. The rename must not change behaviour.

In this file the transform code reaches into several fields whose names carry no meaning. It reads `((WelvirioXformed)x).a040` to get an object's transform. Depending on the caller, that is either a single xform with a `matrix`, or a `WelvirioVector` whose element 1 is taken. `GetScreenMatrix` reads `((WelvirioScreen)xform).a030b` for the screen's own xform. The cache getter and free paths index `WelvirioGlobal.a075` under `CACHE_POINT`, next to the already readable `cube_array` and `double_array`. The logic is fine. The problem is that the names force every reader to rebuild the meaning, and comments elsewhere, such as the "screen whose a030b is this object" note, already paper over this.

I'm choosing names that state what each field holds. `a040` becomes `xform`, `a030b` becomes `screen_xform`, `a075` becomes `point_array` so it matches its sibling cache arrays, and `a035` becomes `ps_draw`, since it is only ever passed to the `WelvirioPostScript` calls. I'm leaving the other `aNNN` fields alone for now, including `a000` for the type code, `a025` and `a026a`. Renaming all of them at once would make the change much harder to review. These four are the ones whose meaning is clear from how they're used.

There is a shadowing issue to watch. Many methods here already declare a local `WelvirioObject xform` and then assign `((WelvirioXformed)parent).xform` to it. Because the field is always reached through a cast expression, the local doesn't hide it, and the code keeps its meaning. The risky place is code inside the classes themselves. In the viewport, an unqualified `a040` becomes a bare `xform`, and any member there with a local or parameter named `xform` would silently bind to the local instead. Each unqualified use in `WelvirioViewport`, `WelvirioXform` and the `obHISetup` code needs checking. Where there is a clash, I'll qualify the field with `this.`. `obHISetup` already writes `((WelvirioXformed)this).a040`, which avoids the problem.

The other touch points are the field declarations themselves. Those live in other files and still need a look. They include every `WelvirioScreen` caller (the XScreen resize paths, `ExecuteAttrOp`, the PostScript clip and colour calls) and the parent-resolution code that compares against `screen_xform` and indexes `xform` by `role`. The comments that mention `a040` or `a030b`, in the parent-resolution code and in the viewport, should be updated in the same pass so they stay accurate. Since this is C#, the compiler will flag any reference I miss to a removed name. The exception is reflection or serialization keyed on field names, which I should grep for before calling this done.

For edge cases, the null checks on `xform` in the `TYPE_POINT` branch and in the data-point transform code carry meaning. A point with no transform belongs to the drawing-area viewport. Those comparisons have to stay identical, not become "simplified" during the rename. Likewise, the vector-versus-single distinction (`a000 == 7`, `array[1]`) must stay untouched.

For testing, a clean build is the first gate. After that, existing rendering and transform tests should produce identical output. That includes screen-to-world conversion, drawing-matrix creation for points and data objects, clip setup through the PostScript stream, and point cache get/free round-trips, which must return objects to the same array they came from.